Printing in the thoracic surgery nursing record form goes wrong in several ways. Passing externally prepared content to the print setter fails because the type check expects the wrong print info class. A bad argument shows "参数错误" but then carries on anyway. After printing externally supplied content, the paging state is never reset, so a later print starts mid-document. Multi-line records that break across a page lose rows or repeat them. Skipped records make the modification-highlighting drift out of step with their records. Printouts should be complete and correctly colored.

Today m_mthSetPrintContent checks that the argument's type name is "clsPrintInfo_IntensiveTend". This form works with clsThoracicSurgeons_DataInfo records, so correct content is rejected and the check seems copied from another form. When the check fails, the code shows the message box and then keeps going with the bad object. I'll compare against "clsPrintInfo_ThoracicSurgeons" and return right after the message. The class name should be confirmed against whatever callers really pass.

In m_mthEndPrint, the early return for non-database content or an empty m_strInPatentID leaves without resetting anything. Only the database path goes on to the rest of the method. I'd keep the rule that first-print dates are recorded only for database data, but still call m_mthEndPrintSub with the PrintEventArgs on the early path, so paging counters are cleared for the next print. The comment should say that only the paging state is reset there.

The page loop has two faults. m_objGetRecordsValueArr probably moves m_dtmPreRecordDate forward while building rows. When a page break happens partway through a record, the next page rebuilds that record with the date already moved on, so date and time cells are probably dropped as "same as previous". I'll capture the date before the call and restore it before setting HasMorePages. Also, m_intMainCurrentContentRow is only incremented when objDataArr is not null, so a record with no rows is never passed over and the loop would stay on it. m_intCurrentContentRow also isn't reset after a record finishes, so the next record starts at a stale row. I'll reset the content row after each finished record and move the main-row increment outside the null check. Restoring the date rather than recomputing it from the previous record stays simple and uses the existing field.

In the highlighting code, when a record is skipped via the branch that sets blnHaveCase and continues, intRecordXHaveAdd isn't advanced. Later records are then paired with the wrong objCaseArr entry. I'll increment it there and update the comment, which currently says skipped records don't consume an entry.

Tests should cover several cases. Setting ThoracicSurgeons content should be accepted. Wrong content should show the message and stop. Printing externally supplied content twice should start from page one each time. A record that spans a page break should keep all its rows and its date on the next page. An empty record should not stall the loop. A skipped record should not shift red highlighting onto its neighbors.